In the customer appointments list, a row whose appointment has no start time shows the date and time of whichever appointment last used that recycled row. Such rows should show blank date and time, so each row reflects only its own appointment.

The adapter's view getter sets the name and subject on every bind. It fills text_appointmentDatetime and text_appointmentTime only when StartTimeUTC is non-null. When a recycled row is bound to an appointment with no start time, those two TextViews keep the previous appointment's values. The fix is an else branch that sets both to string.Empty. I could hide the views instead, but then every bind would have to restore visibility, and an empty string keeps the layout stable.

The comment about time zones is also out of date. It says the UTC value is shown unconverted, but the loads now convert the start time to local time first, so I'm updating it to say that. The formatting stays ToShortDateString and ToShortTimeString. A test should open the appointments list, which holds a newly saved appointment with its date and time, and check that the new appointment's row shows its own date and time.